Grid rows carry nothing usable today. A row exposes no ordered cells, so building rows from plain values loses the values. Row event data also drops the row it is given, so Item comes back null even on the mouse variant. Handlers and callers need the actual row and its cell values, in order.

In this file, the DuiGridListEventArgs constructor takes a DuiGridListRow and then does nothing with it, so Item stays at its default. DuiGridListMouseEventArgs derives from it and inherits the same problem. The row type also needs a home here as something with an ordered list of cells. The AddRow/InsertRow extensions elsewhere can then fill one cell per value, and callers can read row.Cells[i].Value. I give DuiGridListRow a read-only Cells property backed by a Collection<DuiGridListCell> that is created up front. That way a fresh row is never null-checked and cell order is simply insertion order. The constructor just assigns this.Item = item.

Tests should check three things. A mouse event args built from a row returns that same row from Item. After AddRow "a", AddRow "c", InsertRow(1, "b"), the first cells read a, b, c, and the middle row's cells are "b", 2. Inserting one past the end throws ArgumentOutOfRangeException, as Collection does.